When a world is served on the local network rather than in the cloud, the other game windows on the LAN never hear about it. find_servers listens for multicast announcements, but nothing sends one, so LAN players cannot see the server in their menu. The server should announce itself periodically in the format find_servers expects, and a test should prove the announcement gets through.

find_servers already runs a multicast listener that polls until View.isexit and parses messages of the form port|hostname|name. In the server loop, though, only the cloud path reports anything. When the world is served on the LAN there is no branch that sends, so the listener waits for something that never arrives. I'll put the sending in a single static helper on Reality. It formats Reality.port, Tcp.get_hostname() and the world name, and sends them with a UdpSend to the same group and port the listener uses. Having one helper keeps the format in one place instead of writing it into the loop. The loop calls it from an else branch whenever last_report is more than 5 seconds old, and then resets last_report, so the announcement is throttled the same way the cloud report is.

The test needs care because find_servers relies on statics and the log. I'll run it in a fresh AppDomain, start find_servers on a thread, wait for "listening" in the log, and then announce with port 2003. On a single machine the hostnames match, so find_servers should log that it is ignoring a udp message from me containing 2003|hostname|lanworld. Asserting on that line is enough to show the message reached the listener and was parsed. Setting View.isexit then stops the thread.